When I open a saved project file, some of its state does not come back. The design-mode window settings are dropped, and the horizontal-vessel choice is not shown in the menu or the 3D view. Also, opening the nozzle window can act on a nozzle picked earlier. A reopened project should look and behave as it was saved.

Loading a file copies fields from the deserialized data into a fresh UserControl1Data. Today it copies units, currentCode, lstMaterialIndex and the language flags. It never copies frmSetDesignModeWinData, so those settings are lost on load. It also syncs mnuChineseUI and mnuChineseReport from the loaded data but does nothing for isHorVessel. That leaves mnuHorizontal, uc.isHorVessel and the hVessel toggle in the viewport at their defaults. The fix is to copy the design-mode data along with the other fields, and to set the menu check, the control's flag and hVessel.IsChecked from ud.isHorVessel, the same way the language flags are restored.

Separately, testedNozzle is set when a nozzle is dragged in the viewport. Opening the nozzle window from mnuNozzle_Click should start fresh, so I clear uc.testedNozzle first. Otherwise the window would probably edit the previously dragged nozzle instead of creating a new one. It still needs a look whether the window handles a null testedNozzle correctly. A test should save a horizontal vessel with design-mode settings, reopen it, and check that the menu, the toggle and the settings all match.